The login handlers read values from the request arguments that they never use: a `token` in one method, and `token`, `appId`, `userId` and `channelId` in another. In a related handler, `channel_code` is unused too. These dead reads add noise and compiler warnings, and they suggest the code depends on parameters it ignores. Remove them without changing login behaviour.

In the first method, `token` is read with `args.QueryString("token")` and then never referenced. The identity values the code works with, `userId` and `ptoken`, come from the `_user` data. In the later method, after the overtime check that returns "Server_Login_OverTime", four strings are pulled from `args` and dropped. The only thing passed on is `user` from `args.QueryData("_user")`, which goes to `LoginServerComponentSystem.SyncLocalAccount` together with `account` and `distId`. These locals are probably leftovers from an earlier design. I'm deleting them rather than wiring them in, because nothing downstream takes them. `channelId` in the first method is a separate variable and stays.

`QueryString` reads look side-effect free, but I still need to check that it doesn't throw or log on a missing key. If it did, removing the call would change behaviour. The matching handler that builds a `DData` with `token` loses its unused `channel_code` read for the same reason. A test should confirm login still succeeds when these keys are absent.